In the property panel, the protected helpers that raise the user-options-clicked and property-info-clicked events cast their InfoBase argument to InfoBase before passing it on. The cast does nothing and clutters the code. The event-raising should read cleanly, with no change in behaviour.

Right now OnUserOptionsClicked and OnPropertyInfoClicked each take a parameter already typed as InfoBase. Each one null-checks its event, UserOptionsClicked or PropertyInfoClicked, and invokes it with `this` and `(InfoBase)infoObject`. Casting an InfoBase to InfoBase is an identity conversion. It adds no runtime check and changes nothing for handlers, so it is only noise, probably left over from a time when the parameter had a broader type.

I'll pass infoObject straight through in both methods and keep the existing null-check pattern. Moving to the `?.Invoke` form or copying the event into a local first would be a separate behavioural tidy-up. I'd rather keep this edit mechanical and free of risk. A null infoObject still reaches handlers exactly as before. Subclasses that override these virtual methods are unaffected because the signatures stay the same. No new test is needed beyond checking that both events still fire with the same object that was passed in.